The Core install fails at its first step. The script that creates the shared database is run against the Shared database, which cannot exist before that script has run. The installer should run that script from a database that is already present, so a fresh install creates Shared and carries on.

CreateCoreFileList maps each Core script to the database it runs in. It sends Core_Shared_Database.sql to "Shared" along with the Shared tables, stored procedures and default data. That script is the one that creates the shared database. Running it with Shared as the target means connecting to a database that does not exist yet, so a fresh install breaks before anything gets created. I can point the script at Members. Members has to be there already when this runs. The other Shared scripts keep "Shared" because they run after the database exists. I'd rather change the mapping than add a special case in the runner, since the dictionary already carries the per-script target.

I still need to check whether Core_Shared_Database.sql itself assumes a current database, for example through a USE statement. I also need to check how the runner resolves "Members" to a connection at this early point. The doc comment needs to say this. A test should assert that the database-creation script maps to Members, that the remaining Shared scripts map to Shared, and that the order stays the same.